The receipt-printing code around the Ethernet connection, receipt-line parsing, reconnection and status query has picked up clutter: dead initial values that are overwritten straight away, the same field assigned twice in a row, a string converted to a string, and an empty-string concatenation. The settings screens and file watcher have the same kind of noise. I want these spots tidied so the code reads plainly and warning-free, with no change at all in what the program does when it connects, parses receipt lines, reconnects or saves settings.

When the connection is opened, `cefopen` starts at `Int32.MinValue`, but that value is overwritten straight away by `CEFOpenEth` before anything reads it. So I can declare it at the point of the call. In the receipt-line parser, both the 8-field and the 7-field branches set `Descrizione` from `comandoSplit[3]` twice, one line after the other. One assignment in each branch is enough. I am leaving the `lenght` spelling and the parsing of `Qt`, `Importo` and `Dept` exactly as they are, so those branches still fill the same fields.

The reconnect path calls `Settings.Default.Ip.ToString()`. The settings screen assigns `Ip.Text` to that setting, so it is a string and the call does nothing. `DocumentStatus` builds `ConvertedCommand` as `"" + STATUS_SCONTRINO`. Before I drop the empty string, I need to check that `STATUS_SCONTRINO` really is a string constant. If it is some other type, the concatenation is doing a conversion and the build would break without it.

The other files need the same kind of tidying. The logger gets `ex.Message` directly instead of calling `.ToString()` on it. The call to `HelperMidedex` no longer needs the `RenvaNex.` prefix, since the code is already inside that namespace. The port parsing can declare its variable inline in `TryParse`. The old default of 9100 was never used, because `TryParse` always writes the out variable. The setting is only updated when parsing succeeds, so the comment about keeping the stored port stays accurate.

Nothing here should change behaviour. Tests should pin down three things. A 7-field line and an 8-field line still give the same `Descrizione`, `Qt`, `Importo` and `Dept`. Non-numeric port text still leaves `Settings.Default.Porta` as it was. The status query still sends the same command text.